Several resource and naming problems show up in the database helper. After a query runs, the schema parameters stay on the shared command, so they can leak into the next call. When a result set has more than one unnamed column, every blank column gets the same name, so later columns overwrite earlier ones. Writing or reading a file can leave the file handle open if the write or the read throws. Each blank column should get its own distinct name, and cleanup should happen on every path.

In the query's finally block, the code closes `_command` and then the reader, but it leaves whatever parameters were attached to the command. Since `_command` is a field and is reused, the next query probably starts with stale parameters. I'll clear them right after `Close()` in the same finally block and update the comment to say so. I still need to check that `ClearParameters` is a member of the command type. I also need to confirm it does not throw on a closed command, because it sits outside the inner try that swallows close failures.

The column-name loop replaces a blank name with "column" + `fieldCount`. That value is the same for every blank column, which is the cause of the collisions. Using the 1-based position, `i + 1`, gives each column a distinct name and stays predictable. A name that is blank only because it contained spaces also falls into this branch, since spaces are stripped before the check. A test should read a result with two unnamed columns and confirm they come back as column1 and column2 with both values kept. A real column that happens to be named "column2" could still collide; I'll leave that as it is.

In the file helpers, `tN()` (which closes the handle) runs only if `V` or the read loop succeeds. I'll wrap the work in try/finally so the handle is always closed. The outer try/catch stays, so error reporting does not change. In the read path, `array` has to be declared before the try so it can be returned afterwards. Tests should make the write or the read fail and then check that the handle was closed.